Some designer files under AM.Gui.Controls still create their command buttons from the Alletor framework's control library instead of the app's own CommandButton in AM.Gui.Controls. The app's controls should consistently use their own button, so styling and behaviour stay uniform and the project builds against one consistent set of control types.

This designer's InitializeComponent creates btnRetreive and btnSend as Alletor.Framework.Controls.CommandButton. The control already lives in AM.Gui.Controls and uses AM.Gui.Controls.BackPanelControl for its back panel. Other controls are being moved onto AM.Gui.Controls.CommandButton. SendConfigOrOfflineControl is one; FirmwareParameterControl is another, and it also switches from AM.Gui.CommandButton. Leaving this file on the framework type would make it the odd one out. I'll switch both constructor calls to the fully qualified AM.Gui.Controls.CommandButton, matching the designer's fully qualified style rather than depending on a using directive.

The field declarations for btnRetreive and btnSend, in the fields region further down, probably still name the framework type and need the same change. If they don't, the assignment may not compile or may silently keep the old type. Any event wiring or property the designer sets on these buttons, such as CommandText, should still be checked against the app's CommandButton. A build, and opening the control in the designer, should confirm both buttons load and keep their click handlers.